The radio schedule window and its view sit in a bare `Radio` namespace, so other parts of the application and the test project cannot reference them cleanly alongside the rest of the core code. They should move under the application's core namespace so the window can be opened and tested from outside.

The designer half of `RadioWindow` declares `namespace Radio` and builds its schedule control as `new Radio.RadioView()`. The model classes (`RadioStation`, `RadioProgram`) and the new station-picking dialogs are moving into `DorteRa.Core.Radio`. A test in the `Rokuonsan.Tests` namespace opens `RadioWindow` with a `using DorteRa.Core.Radio`. If this partial class stayed in `Radio`, its two halves would split across namespaces and the window would not build. So this file takes the same namespace as the other half.

I drop the `Radio.` qualifier on `RadioView` instead of spelling out the full name. `RadioView` now lives in the same namespace, so the short name resolves. A leftover `Radio.` prefix would still resolve, because inside `DorteRa.Core.Radio` the name `Radio` now finds `DorteRa.Core.Radio` itself. The designer may regenerate this line, so I will watch what it writes. The other half of `RadioWindow` and any other file still using `namespace Radio` or `using Radio` need the same rename.

The test should open the window the way the application does, add one station, and set a date. It then checks that a whole day of programs lands in the view.